The client service for CEP (postal code) lookups in ZenviRix.Services points its channel at the club service endpoint, so its calls reach the wrong server-side service. It should target the CEP service endpoint instead. The file also carries unused UI namespace imports that should go.

The channel factory's endpoint address is built from AcessoDados.ObjMem.endServLocal plus a fixed path ending in "/ClientBin/ZenviRix-Services-ClubService.svc/binary". For a class meant to talk to the CEP service, that path is probably a leftover from copying the club service's setup. Every call therefore goes to the club service instead of the CEP one. I'll change only the service name in that path to ZenviRix-Services-CepService.svc and keep the "/binary" suffix and the way the address is concatenated. The existing comment still applies: if the stored base address ends in a slash, the path gets a double slash. I'm not fixing that here, so the behaviour stays as it is and the comment stays true.

Alongside this, I'll drop the System.Windows.Controls, System.Windows.Ink and System.Windows.Media.Animation usings. This matches the same cleanup in the model files. Before I do, I need to check that nothing in this file uses those namespaces. A test should confirm that the endpoint URI ends with the CepService path when built from a known base address.